Several geometry helpers in the HVAC pipe auto-connect code and the prefab machining code carry generic local names like xyz, xyz1 and xyz2. They also use the pattern of assigning a value to a temporary and then returning it on the next line. Examples are the midpoint helper that picks the farthest endpoint pair, TwoLinesAngle, and a few centre, area and angle helpers. This makes the math harder to read and review. I want these helpers cleaned up so each value says what it is, with no change in behaviour, results or units.

The helper around line 1900 of this file compares four endpoint distances, takes the index of the largest, and builds the midpoint of that pair in a switch. The result lives in a variable called xyz, which says nothing about what it holds. TwoLinesAngle reads both line directions into xyz1 and xyz2. It converts AngleTo's radians into degrees, stores that in dAngle, and returns it straight away. Neither function has a bug. The problem is readability: the names describe the type, not the meaning, and the temporaries add nothing.

I am keeping the scope narrow. I rename xyz to midpoint and the two direction variables to direction1 and direction2. In TwoLinesAngle I return the degree expression directly. I am not merging the four switch cases into one averaging expression, even though that is tempting. That would change the control flow, and I only want a rename there. The existing comment about degrees staying comparable with dAngleState keeps its meaning, so I leave it alone.

The same one-line-temporary pattern appears elsewhere, and I clean it up in the same pass:
- the form's degrees-to-radians conversion;
- the two GetTextCenter helpers;
- the three-place decimal rounding of area;
- a midpoint in the machining drawing code.

In each case the returned expression stays exactly the same. That includes the decimal cast with MidpointRounding.AwayFromZero, and the early null return before the midpoint. Because every change only inlines a temporary or renames a local, floating-point results should be bit-identical.

A test should pin down a few things:
- Each of the four endpoint cases returns the midpoint of the farthest pair.
- TwoLinesAngle returns 90 for perpendicular lines and 0 for parallel ones.
- The rounding helper still turns 1.2345 into 1.235.
- The angle conversion still maps "45" to about 0.785.
- An unparsable angle string still falls into the existing catch branch.